The custom paper-type entries in the shared media-type enumerations (both the converted media type and the raw media type) have been renamed. This job-property model still uses the old member names, so it no longer builds against the updated enumerations. I want the model brought in line with the new names so the paper-type list, the recorded original values and the apply step all compile again. Behaviour should not change: custom paper types should still be listed, saved, read back and applied exactly as before, including the custom paper number and the NAIAD weight rule.

Today the model refers to the custom member of the converted media-type enumeration as COMM_CONV_MEDIA_TYPE.COMM_CONV_CUSTOM, and to the custom member of the raw media-type enumeration as COMM_MEDIA_TYPE.COMM_MEDIA_TYPE_CUSTOM. The converted one appears where the paper-type collection is built, both for the single "Custom" entry and for each numbered custom entry. It also appears where the original dictionary records MediaPaperTypeUI, in two read paths and in one later Set. The raw one appears in the apply branches: the NAIAD branch forces MediaWeight to "0" for a custom type, and the '?' and '_' split branches read MediaCustomPaperNumber from items[1] only for a custom type.

The cause is plain. Both members are now called CUSTOM in their enumerations, so every one of these references fails to resolve. Related code that also needs updating for the same enumeration cleanup moves other members around as well. For example, COMM_MEDIA_SIZE.CUSTOM becomes SIZE_CUSTOM and COMM_MEDIA_COLOR.CUSTOM becomes MEDIA_CUSTOM, so I can't assume the old names are still there. I only need to swap each reference for the new name. The control flow, the separators and the comparisons all stay as they are.

I could put the old names back as aliases inside the enumerations, or compare against integer casts here. Aliases would leave two names for one value, which is exactly what the rename is getting rid of. Integer casts would hide the meaning at each comparison. Using the new member names directly keeps this file consistent with the rest of the cleanup.

The edge case I need to think through is string round-tripping. In the non-TIGERSHARK1 paths, the value is built as the member's ToString() plus "?" plus the index. The apply step later splits it and calls Enum.Parse on items[0]. After the rename, the text written for a custom selection becomes "CUSTOM?n" instead of "COMM_CONV_CUSTOM?n". Within one session that is consistent, because both writing and parsing use the same enumeration. But if a MediaPaperTypeUI string holding the old name was saved somewhere and is later fed into Apply, Enum.Parse would probably throw. I still need to check whether these values are ever persisted across versions. The TIGERSHARK1 path writes the integer value and an underscore, and Enum.Parse accepts a numeric string, so the rename should not affect it as long as the numeric value of the member is unchanged. That also needs confirming in the enumeration definition.

Beyond this file, the view model that builds the paper-type summary and the other models using the renamed media-size, colour and job-mapping members need the same treatment. I should search the whole solution for any remaining old names, including string literals that hard-code the enum text, since the compiler will not catch those.

A test should cover a full custom round trip for each engine path. Build the collection, take a custom item's Value, run Apply, and check that MediaCustomPaperNumber equals the index. It should also check that a non-custom selection on the '?' path still resets the number to 1. For NAIAD, it should assert that a custom type still yields MediaWeight "0". Finally, it should check that the recorded original MediaPaperTypeUI for a custom type carries the "?" and the number, while a non-custom one does not.